Tests can only reset a data folder today; nothing lets a test start the game the way the host does. Tests need to boot into a fresh or existing data folder, reach the title screen, drive the game with the host's typed commands, and check which scene is active.

The World helper in the test project currently only creates a fresh data folder and calls Player.Reset on it. To write end-to-end tests, I want the same startup path the host uses. So I'll add a Boot that takes an optional path, falls back to NewFolder when it is null, calls HostProgram.Boot, runs the player for three steps, and asserts that the active scene is "Title" before returning the path. Passing an existing folder lets a test restart over saved data. That is better than having each test rebuild scene registration and server setup by hand, which would drift from the host's own boot.

I'll also add Cmd, which forwards a typed line to Commands.Run so tests use exactly the host's command language. I'll add a Scene property for the active scene's name. HostProgram needs its server field made public, and Boot needs to reset Commands.QuitTyped so a quit typed in one test doesn't leak into the next one. Tests should pin down that booting lands on Title and that re-booting into the same folder works.